Two backend data-access problems need fixing. First, listing outgoing invoices by filter seems to hold on to its database connection, so after enough list calls the connection pool runs dry and later queries time out instead of running. Second, a product stock identification row with no product description cannot be updated by its keys: a change such as a new sale value does not persist. Both should work reliably, and regression tests should guard them, since they break ordinary repeated use and routine stock edits.

The invoice list path, Bll.NotaFiscalSaida.Select with a TipoFiltroColdWeb filter and a date range, probably opens a reader or connection and never closes or disposes it, so every call leaves a pooled connection checked out. The test comment says the pool holds 100. I still need to look at the data-layer code behind Select to find where the connection or reader leaks. The fix should release it deterministically, most likely with a using block or a reader opened with CommandBehavior.CloseConnection, instead of leaning on finalizers. I also want to check whether sibling list methods follow the same pattern.

For the stock row, the update probably builds its WHERE clause or parameters from fields that include the product description, or it depends on a join to product data. A row whose description is null then matches nothing, and the update silently affects zero rows. It should match only on the key columns: grupo, empresa, produto, cor, tamanho, filial, unidade, departamento, secao and localizacao. I still need to read Produto_Identificacao_estoque.Update to see which of these it is. The new test inserts a minimal row with just the keys set and no description.

The pool test runs 101 selects on one PelvivioConnection with Timeout=3 in the connection string, so a leak shows up as a quick failure rather than a long hang. The stock test deletes any leftover row first, inserts a fresh one, changes ValorVenda to 7.5, updates, and reads the row back to check the value is 7.5.